The invoice/credit-note transaction code has many places where a value is stored in a local variable that only exists to hold it. Examples are a `using` resource copied into an outer variable declared earlier, a caught exception assigned to a separate local before being shown, and intermediate locals such as a length or index used once. This noise makes the controllers harder to read and review, and it hides which objects are really scoped to their `using` block. I want these methods simplified so that behaviour stays exactly the same.

Today, GetOpenItemOids declares `selectedEntry` as null outside its `using` block. The block then opens `selectedNominalLedgerEntry` and assigns it to `selectedEntry`. The catch in the down-payment handler copies `e` into a local `exception` before calling `mDocumentController.ShowException`. KsefNumberEditExit stores `ksefNumber.Length` in `numberLenght`. The transaction-type handler stores `IsInvoiceReceivable() ? 1 : 0` in `taxTypeIndex` before assigning it to `TaxTypeComboBox.SelectedIndex`. None of these locals is read anywhere else in the lines I'm changing, so they only add indirection. The outer `selectedEntry` is worse than noise: it outlives the disposed object, so a later read after the `using` would see a disposed entry. I'll name the `using` variable `selectedEntry` directly, so anything reading it is forced to sit inside the block.

I could keep the outer declarations and just drop the copies. That still leaves dead declarations, though, and the name change is what makes the disposal scope obvious. Inlining the expressions keeps evaluation order identical. `InitializeFinalDownPayment(true, false)` still runs before `IsInvoiceReceivable()` is evaluated, and `TaxTypeComboBoxExit()` still follows the assignment. The `Length > 0` check is unchanged. The exception path still shows the same exception object. I need to confirm that nothing after the `using` in GetOpenItemOids reads `selectedEntry`, because it would no longer compile. That is probably fine, since the entry was disposed there anyway.

The same pattern appears in sibling files in this namespace, and I'll clean those up together for consistency. GetRateStruct has copied `using` variables and a `vExceptions` local. The address-filling code has the `delpsa`/`delvatCheck` temporaries and the `ex` local. The save path has `pae`/`personalAccountShort`, and IsInvoiceReceivable has `ret_val`. Tests should pin behaviour, not structure. The open-item OIDs returned for a selected split should stay the same. The tax type should become 1 for receivable invoices and 0 otherwise, when the type index is 2 or 3. The KSeF type combo should be enabled only when text is present. A failing rate lookup should still surface the same exception through ShowException when mOnlyOneRateException is set and mRateExceptionThrown is not yet set.